Registry handles opened by the registry helper leak. They are never closed when a delete helper runs or when a path walk creates missing segments. Also, an existing subkey is missed when its name differs only in letter case. Handles should be released on every path, and name matching should follow Windows' case-insensitive registry rules.

Right now the delete helper opens the parent read-only through GetRegistryKey and checks GetSubKeyNames().Contains(name) with the default comparer. That check is case-sensitive, but registry key names are not, so a key stored as "Foo" is reported absent when asked for as "foo". After the check the helper reopens the parent writable and calls DeleteSubKeyTree, and it closes neither handle. In the path walk, a read-only miss returns null without closing lastKey. On a writable miss, CreateSubKey returns a key that is simply dropped before OpenSubKey reopens the same node.

I'll use StringComparer.OrdinalIgnoreCase in the check. I'll close the read-only parent on the false path when it is not null, and again before reopening it writable. The writable handle gets closed after the delete, and the result of CreateSubKey gets closed right away. I'm keeping the open-check-reopen shape rather than restructuring, so the change stays small. Callers that get keys from this helper also need to close them, and the ribbon and auth code does that too. A test should check that a differently-cased existing key gets deleted and that the helper returns true.